The main form's selection refresh is out of step with the rest of the form. It still uses old control names and old selection fields. The delete and item-selected handlers now share one selection record: index, entry name, kind, command, root key, key path and folder path. When the list empties or the stored index is stale, the refresh must clear that same record and the same controls the other handlers use. Otherwise the project does not build, or a cleared selection leaves old entry details where delete could act on them.

RefreshSelection works in three steps. If the stored index is not -1, it tries to reselect that row and turns on the delete, report and startup menu items, the two button specs and the second header group. A stale index throws ArgumentOutOfRangeException, and the empty catch falls through to a second attempt that selects the first entry and enables the same controls. If that also throws, the outer catch disables everything, blanks the icon, title and detail text, and resets the selection fields. Every path ends by updating the count label.

The trouble is that this routine still talks in the old vocabulary. It uses SelectedItemIndex, SelectedItem, ItemName, ItemLocation, ItemValue, ItemCommand and ItemRegistryPath. It also uses controls through names like GetDeleteMenuItem, GetHeaderGroupTwo, MNU_Delete and PCT_ItemIcon. The selection state is now a module with SelectedIndex, EntryName, EntryCommand, EntryKind, RootKey, KeyPath and FolderPath. DeleteEntry and OnItemSelected read and write those names. OnItemSelected puts the shell icon into LogoPicture. DeleteEntry is wired to ButtonSpecFour.Click and MenuItemSeventeen.Click, so MenuItemSeventeen is the delete menu entry that MNU_Delete used to point at. Until this routine uses the same names it will not compile. Worse, its reset would not clear the record that delete actually reads.

I am keeping the same control flow and renaming only references. Each old field gets the counterpart that matches its role. The registry key object becomes RootKey and the item location becomes FolderPath. The origin value becomes EntryKind, the command becomes EntryCommand, and the registry path becomes KeyPath. I considered wrapping the reset in a helper on the module. That would change more than this alignment needs, and the clearing logic only lives here anyway. The control references become DeleteMenuItem, ReportMenuItem, StartupMenuItem, HeaderGroupTwo, ScanHeaderButton, SelectAllMenuItem, LogoPicture and StatusTextLabel. I still need to check the designer file to confirm each of these exists under exactly that name. I also need to check that the Get-prefixed wrappers are not used anywhere else.

Edge cases matter mostly in the clearing path. SelectedIndex goes back to -1, which is the value the first check tests for. RootKey goes to Nothing. That is fine for DeleteEntry, because it only dereferences RootKey when EntryKind equals OriginList(0), and EntryKind is reset to empty. DeleteEntry clamps a negative index up to 0 before asking, so a cleared selection still leads to a confirmation dialog built from an empty EntryName. That behaviour comes from the delete routine and is worth a separate look rather than a change here. The stale-index fallback path still depends on ArgumentOutOfRangeException being the only exception thrown. Renaming does not change that.

Other places probably still use the old field names: the action-button handler, report and startup code, and any code that sets the index after a delete. Each needs a search so the whole form compiles against the new module. Removing the old fields or properties must wait until nothing references them.

A test should pin down three things. First, when the list is empty, the clearing path leaves SelectedIndex at -1, RootKey at Nothing, and EntryName, FolderPath, EntryKind, EntryCommand and KeyPath empty. It should also leave DeleteMenuItem and SelectAllMenuItem disabled, HeaderGroupTwo hidden and LogoPicture without an image. Second, with a stale index and a non-empty list, the first row ends up selected and the delete controls, including MenuItemSeventeen, are enabled. Third, a valid index reselects that row and leaves the count label text intact.